Several game scripts test boolean flags by comparing them to a local variable that holds true. The variable is declared at the top of a method and used nowhere else, for example `isTrue` in the VendingMachine trigger, update and drop routines, or `nowState`, `condition`, `ns`, `cmz` and `flag` elsewhere. This clutters conditions that are already hard to read and makes readers wonder whether the variable could ever be false. The conditions should test the flags directly. Every interaction must behave exactly as it does now: inserting coins, pressing buttons, picking up keys, opening doors and teleporting.

Right now `OnTriggerStay` in VendingMachine declares `bool isTrue = true` and compares against it. It uses `gotCoins == isTrue` in the coin branch and `insert == isTrue` in the three button branches. `Update` does the same with `adviceText.enabled == isTrue` for the insert action, and with `insert == isTrue` and `adviceText.enabled == isTrue` for each button press. `dropSenseOfLife` compares the result of `checkInZone()` to a local `isTrue` before it shows "Maybe it's broken?". In each method the local is assigned once, never reassigned, and used only in these comparisons, so each `x == isTrue` always means the same as `x`.

There is no bug behind this. The need is readability. A reader who meets a named variable in a condition expects it to vary, and here it never does. The same pattern shows up in takingKeys with `nowState`, closeSecondFloorDoor with `condition`, explosion with `ns`, buttonInteract with `isTrue`, cinemaExitDoor with `cmz`, and milkDoorCam and takeMilk with `flag`. All of them should be cleaned up together so the codebase reads consistently.

I'll replace each comparison with the bare operand and delete the now-unused local. I considered switching to a literal `== true`, which is closer in spirit, but that keeps the noise and invites another cleanup later. I'm also leaving the existing `Equals(allow, true)`, `Equals(allowPress1, true)` and `object.Equals(allow, true)` calls, and the `insert == false` and `pressed == false` checks, untouched. Changing those would widen the change beyond removing the fake constant. Those `Equals` calls go through object equality, so they deserve a separate look before anyone simplifies them.

The edge cases come down to type. Simplifying `x == true` to `x` is valid only where `x` is a plain `bool`. If any of these fields or return values were `bool?`, the bare form would not compile, and comparing to true would be the meaningful distinction. The flags in question are `gotCoins`, `insert`, `adviceText.enabled`, `checkInZone()`, `shownMes`, `gotKeys`, `confused`, `isLight`, `nowAbleUse`, `allowUse`, `ableOpen`, `openDoor`, `openLibDoor`, `ableTeleport` and `toWhite`. The public `explode` field in explosion is a plain bool, but I'll still check that `confused` and the others are plain bools as well. The compiler will catch any mismatch. In explosion the local was `var ns = true`, which infers `bool`, so nothing changes there. In buttonInteract the local was `System.Boolean`, which is the same type as `bool`. Order of evaluation and short-circuiting stay the same, because each operand sits in the same position in its `&&` chain. The `GameObject.Find(...).GetComponent(...)` lookups are still called in the same order.

Beyond the files already listed, I should search the project for any other locals initialised to `true` that appear only on the right of `==`. I'll treat them the same way, and again only where the left side is a plain bool.

No behavioural test should change. A check should confirm that the scripts compile and that each interaction still triggers under the same conditions. For VendingMachine, the "E: INSERT" prompt should appear only once `gotCoins` is set and nothing has been inserted yet. The button prompts should appear only after insertion, and the sense-of-life message should show only when `checkInZone()` is true. Checks for the key pickup, the door opening and closing, the explosion volume while confused, and the milk teleport should also show no difference.